The UART port can deliver the same received bytes more than once. This happens after a failed open, a dropped port, or a repeated Connect call. It can also crash or misbehave when the port is closed while data is arriving or while someone asks how many bytes are waiting. Each chunk of incoming data should reach the stream exactly once, and only the bytes actually read should be passed on. Closing the port mid-read should produce a port error event, not an unhandled exception on the serial event thread. These failures corrupt protocol framing and can bring down the application.

Right now Connect subscribes sport_ErrorRecived, sport_PinChanged and sport_DataReceived on every run. Disconnect removes them only if the port is open. So when Open fails, or the port drops and Connect runs again, extra copies of each handler stay subscribed, and each DataReceived fires the reader several times. I could make Disconnect always unsubscribe, but that still misses a repeated Connect with no Disconnect between. Removing each handler just before adding it is simpler. Removing a handler that isn't subscribed does nothing, so every path ends up with exactly one copy.

In sport_DataReceived the code reads BytesToRead, allocates that many bytes, calls Read and ignores its return value. If Read returns fewer bytes, the tail of the buffer is zeros and those zeros go to mStream.OnReceive. I'll resize the array to the count Read actually returns. If the port is closed between the event firing and the read, BytesToRead or Read throws on a thread-pool thread. I'll catch that and report it through mEvent as PORT_EVENT_ERROR with the exception message, the same way other failures surface to IPortEvent listeners. The bytes-available accessor has the same closed-port problem, so under the sport lock it should return 0 when IsOpen is false instead of touching BytesToRead.

Elsewhere, the UART wrapper's Config needs to pass the selected port name and baud rate on to the manager's Config, but that is a separate fix. A test should call Connect twice, or let Open fail once, then send bytes and check they arrive once. Another test should close the port during reception and check for an error event with no crash.